The helper that turns a Python argument into a List&lt;CadCellStyle&gt; checks argument kinds against names that do not match the branch they lead to. A Python list or other sequence may be sent down the wrong conversion path. All generated list and array helpers should classify argument kinds the same, correct way.

Right now this converter checks three argument kinds. A kind of 0 is treated as a handle to an existing object. A kind equal to (int)ArgKind.PySequence goes to CreateListFromPyList. A kind equal to (int)ArgKind.PyGC goes to CreateListFromPySequence. Anything else throws NotImplementedException. The labels are crossed: the "sequence" name leads to the list builder, and "PyGC" leads to the sequence builder. Whether the numbers behind them line up with what the caller sends is unclear. Other helpers have the same drift under different names, such as VariantArgType, ArgKind.Scalar, VariantArg.PositiveIntAsHandle and VariantArg.ArgKind.Any. So the fix is to move every helper onto the single VariantKind set. Patching just this one spot would leave the next mismatch waiting.

Here I compare against VariantKind.PyList and VariantKind.PySequence, keeping the int cast because Kind is compared as an int. The literal 0 for the object path stays as it is. I still need to confirm that 0 matches VariantKind.Object. A test should pass three inputs: a Python list, a tuple or other non-list sequence, and a wrapped .NET list. It should check that each takes the right path, and that an unknown kind still throws.